The import-filtering loops in FruitManager compare FruitType against the raw numbers 0 and 2. This makes it unclear which kind of fruit each branch selects and lets the checks drift if the type values change. The comparisons should use named type values instead.

Each loop calls DropFruit to get fruitindex. It then checks whether CurrentFruitManager.Fruits[fruitindex].FruitType equals a literal: 0 in one loop and 2 in the other. If that fruit is also Imported, it records countresult in indicefilterok. A reader has to guess what 0 and 2 mean. The second case seems to be a "depotenziamento" (weakening) item and the first a plain fruit. If the numbering changes elsewhere, these two branches would quietly match the wrong type.

I'll compare against FRUITTYPE and DEPOTENZIAMENTOTYPE. They probably need to be defined where the other type values live, holding 0 and 2 so behaviour stays the same. Any other places that compare FruitType to these literals should probably switch too, which needs a check. A test should confirm that imported fruits of each type still set indicefilterok to the same countresult as before.